When a tutorial animation prefab is attached to a marker that has no parent, the code dereferences the missing parent and throws. When the prefab fails to load, nothing is reported. The animation should still be attached in the first case, and a clear error should be logged in the second, so content problems can be diagnosed.

Right now, after instantiating the tutorial animation, the code sets its transform parent to animationMarker.transform.parent. It then calls WELBEREXUtilities.SetLayerRecursively with that parent's gameObject.layer. Assigning a null parent is fine, but a root-level marker makes the layer lookup throw a null reference. I'll fall back to the marker's own layer when there is no parent. Skipping the layer assignment would leave the prefab's children on their original layers, which the comment says is what we want to avoid. The parenting, the reset of localScale to one, and the marker assignment stay as they are.

The load check has no else branch, so a bad prefabPath silently produces no animation. I'll add a branch that calls gtLogger.LogError with the path. Whether gtLogger is set up for this class still needs a look. Tests should cover three cases. A parentless marker should give a root-level animation on the marker's layer. A parented marker should give the parent's layer. An invalid path should log the error and not throw.